ObjectDataProvider picks the wrong method and passes the wrong arguments. When a type has overloads such as Echo() and Echo(string prefix), the provider can call the parameterless one even though a "prefix" parameter was supplied. Named select parameters given in a different order than the method declares them get mixed up: for Find(prefix, count) with entries [count, prefix], both arguments receive the same value. Separately, when an ObjectCreating handler cancels creation, operations still try to run. Select and Insert should then do nothing and return no data. Arguments should reach the overload that takes them, by name.

Method lookup goes through FindMethod. It walks the candidate methods in reflection order and returns the first one whose parameter names all appear among the provided names. Extra provided names are ignored, and a method with no parameters always fits. So if Echo() comes before Echo(string prefix) in reflection order, the parameterless overload wins even when "prefix" is supplied. The fix is to try longer signatures first. I will order the candidates by descending parameter count before applying the same test. The richest overload whose names are all covered is then taken, and the parameterless one becomes the fallback. I keep the fitting rule itself unchanged, and I update the comments on both FindMethod overloads to describe the new tie-break.

Argument binding in BuildParameters has its own flaw. For each parameter it takes the first collection entry whose name matches or whose index equals the parameter's position. For a method (id, name) with entries [name, id], entry 0 satisfies the position match for id before the name match for id is ever reached. Both parameters end up with "name". The existing comment even describes this outcome. I want a name match to win outright and position to be only a fallback. So I look up by name first, and only if that finds nothing do I look up the entry at the parameter's index. A separate first-by-name pass is clearer than reordering a combined predicate, because one Where cannot express priority between the two conditions.

On cancellation, the constructor of CompiledObjectProvider calls GetTypeInstance. That returns null when ObjectCreating cancels, and ObjectCreated is still raised with a null Instance. After that, the code binds delegates to the null instance, and later invocation would throw or misbehave. I will record a cancelled flag from the null instance and skip creating the delegates. ObjectCreated should still fire as before. Both Invoke overloads will return early when cancelled: default(T) for the generic one and nothing for the void one. Select should then yield an empty result rather than fail. That depends on how callers treat a default(T) return, so I need to check that the Select path turns a null enumerable into an empty one. The new test expects provider.Select() to cast to an empty sequence.

There are edge cases to think through. A null entry from FirstOrDefault in the name lookup correctly triggers the positional fallback. If neither lookup matches, the code still dereferences .Value on null, as it already effectively did. That behaviour is unchanged, but it deserves a look. I also need to decide what happens when two overloads have equal length and both fit. OrderByDescending is a stable sort, so ties keep reflection order, which matches the old behaviour for that case.

The private FindMethod over MethodBase also serves constructor lookup, probably through cache.Constructor. The longer-first ordering therefore applies to constructors too. That is consistent with the intent, but the constructor overloads should be checked for surprises.

Tests should pin down three things. First, Find with parameters added as count then prefix must return n1, n2. Second, Echo with a prefix must reach the one-argument overload, which needs a parameterless Echo added to the test Business class. Third, with ObjectCreating cancelling, Select must be empty and Insert must record no call.